The level card built by this host/test scaffolding does not act like the editor-built one. Its title text always takes input, even on a locked level. It should start unlocked, and its title should stop or resume taking input as the level locks or unlocks, matching the editor wiring.

Right now the factory builds a level card with its header words, description, high-score block with stars and a sidequest star, and two images, then attaches LevelUI2. It never sets the unlocked state, and it never hooks the lock and unlock events to the header. In the editor prefab, OnLocked and OnUnlocked drive the title's SetReceiveInput. Without that hookup, any test of locking in this scaffold sees a title that still reacts to input. I plan to set _isUnlocked to true in the same field-init call and register persistent listeners on headerUI: false for OnLocked, true for OnUnlocked. I'm using persistent listeners rather than runtime AddListener so the wiring copies what serialized editor events would hold. The nameof target TextWithWordObject.SetReceiveInput needs to exist and take a bool, and I still need to confirm that AddPersistentListener supports a static bool argument. A test should lock the level and check that the header ignores input, then unlock it and check that input works again. It should also check that a freshly built card starts unlocked.